Misspelled identifiers have crept into the codebase. In the payment consumer's cancellation path, a local variable is spelled "purchse". Similar typos exist elsewhere. They make the code harder to read and search. The names should be corrected without changing any behavior.

When `PaymentConsumer` handles a message whose status is "Canceled", it looks up the purchase by `PaymentId` and returns if none is found. It then posts the product id and amount back through an HTTP call, marks the purchase cancelled and saves. The local holding that entity is named `purchseEntity`. The name is only a typo, but it spreads to every use in that block. I am renaming it to `purchaseEntity` everywhere it is used, which is purely a local change.

The enum `PurchseStatus` carries the same misspelling. Renaming it reaches into other files, and probably into persisted or mapped code, so I am leaving it for a separate change that still needs a look. The same typo sweep also fixes `ablailableproduct` in `ProductService` and the `acessToken` parameter on `UpdateProductAsync`. No test should need to change. Existing tests of the cancellation flow should still pass unchanged, which confirms nothing moved.